When the configuration file has no Einstellungen element under Daten, opening the printer settings and saving a printer choice must not damage the file. The user should get an error message, and the rest of the configuration, such as the background colour, should stay as it was. Nothing checks this today, so a regression would go unnoticed.

The UI tests drive the program through Bedienung. They can open menus, tap controls, press keys and read saved values with Lies. What they cannot do is handle the program's message boxes. Under Mono these are MessageBoxForm windows, so any path that pops one up stalls the test. I want to cover a damaged configuration: Daten without Einstellungen. In that case both opening Ausdruck/Einstellungen and pressing btSpeichern in the Drucker form show a message. The worry is that a failed save leaves a truncated or rewritten file behind.

So Bedienung first needs a Meldung helper. It polls Application.OpenForms for a visible MessageBoxForm, reads its text through the private msgbox_text field, and taps the button with the given label. If no box ever appears it throws a TimeoutException. With that in place the test strips Einstellungen from the file and opens the dialog, confirming the first message with OK. It then picks the next entry in cbDrucker, which it expects to be "RTF-Datei", saves, and confirms the second message with OK. Finally it asserts that Hintergrundfarbe still reads "#D0732E". That check pins down that the file outside the failed section keeps its content.